In the analog oscilloscope view, each curve's vertical range is meant to leave some margin around MinScreen and MaxScreen. When MinScreen is positive, the lower bound lands above MinScreen instead of below it. For example, 5 becomes 6, which clips the bottom of the signal. The lower bound should always sit below MinScreen and the upper bound always above MaxScreen, with the margin set to 20% of each bound's magnitude.

Right now the loop over _OscilloSelected.AnalogChannels sets each curve's minimum to MinScreen plus 0.2·MinScreen and its maximum to MaxScreen plus 0.2·MaxScreen. That is the same as multiplying each bound by 1.2. It works for a symmetric range like -10..10, which becomes -12..12. But scaling a bound moves it away from zero, not outward from the data. A positive minimum goes up (5 becomes 6), and a negative maximum goes down toward more negative values. Either way the visible band shrinks and the trace gets cut off. The current comment even describes the 5 becomes 6 result as if it were intended.

The fix is to take 20% of each bound's absolute value and push the bound outward by that amount. The minimum becomes MinScreen minus 0.2·|MinScreen|, and the maximum becomes MaxScreen plus 0.2·|MaxScreen|. Now -10..10 still gives -12..12, while 5 as a minimum gives 4. I'm keeping the margin relative to each bound rather than using a fixed fraction of the span, so the symmetric case behaves exactly as before. One edge case remains: a bound of zero gets no margin. I'm leaving that as it is. The comment needs updating to match. A test should check that -10..10 gives -12..12, a minimum of 5 gives 4, and a negative maximum moves up toward zero.